When the slingshot strikes, every projectile it strikes is activated, moved to the spawn point and turned toward the target, even if it is not the active slot's type. Only the active slot's projectile should appear and aim. The others should stay put, so inactive ammo no longer pops up at the slingshot.

Today `Strike` calls `SetActive(true)` on every projectile it receives, sets its position to `ArrowSpawnPosition`, and makes it `LookAt` the current target if there is one. Only the enqueue into `BulletsOrdered` checks `create.Type` against `_sceneData.GetCurrentProjectileType(ref c)`. So a projectile of another type is shown and placed at the spawn point but never launched. That is the visible problem. I will move the type check to the top of `Strike` and return the transform unchanged for other types. After that, the enqueue only needs the existing `Contains` guard against double-ordering.

I could keep the late check and hide the wrong-type projectiles again afterwards. That would still move them and force them active for a moment, which is pointless. Callers still receive the transform, so the return shape does not change. Separately, the projectile list is being reordered so that Rock comes before Character. I should probably check whether any code relies on list indices matching slot order. A test should confirm three things. A non-current-type projectile keeps its active state, position and rotation. The current-type projectile is activated, placed and aimed. Repeated strikes enqueue it only once.